Sender line numbers that go through the phone-number splitting helper get mangled. The mobile-number normalisation treats a line like "9998123456" or a named line like "SimCard" as a mobile number and rewrites it, so saved or looked-up lines no longer match what was entered. Such items should come back as written, trimmed. Real mobile numbers should still be normalised.

Today FormatDirectNumber splits the input on the separators and runs every item through FormatMobileNumber. That function converts Persian and Arabic digits, strips dashes and brackets, and turns the +98, 0098 and 98 prefixes into 0. The repository for SMS lines also calls this helper on sender line numbers. A line that happens to start with 98, or any non-mobile text, gets rewritten as if it were a mobile number. That is the bug. I don't want a separate splitter for lines, because the splitting and ordering behaviour should stay shared.

So after formatting, I check the result with CommonHelper.GetOperatorType(number, false). If it comes back as OperatorType.Unknown, I fall back to the original item, trimmed. The existing empty-length check still drops blank items. This needs a using for SMSPanel.Common.Enums, and I'll extend the summary comment to explain it. One edge to watch: a mobile number typed with Persian digits that still maps to no known operator keeps its Persian digits. Tests should pin three things. "+98912-123-4567" still becomes "09121234567". "9998123456" stays unchanged. " SimCard " comes back as "SimCard".